The raw-JSON wrapper models in the NSX policy bindings compare their stored text against another object's JSON while ignoring letter case. Their hash codes, though, are case-sensitive. So two wrappers that differ only in case count as equal yet can hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with hashing.

Today `Equals(ClusteringConfig input)` returns false for null. Otherwise it compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. The related wrappers follow the same pattern, and several define `GetHashCode` as `_jsonString.GetHashCode()`, which is case-sensitive. Their own comments admit that equal wrappers can produce different hashes. JSON is case-sensitive in keys and in literals like `true`, so ignoring case is also wrong on its face. I could instead make the hash case-insensitive, but that keeps the wrong semantics, so I switch every comparison to `StringComparison.Ordinal`.

The change goes into each wrapper's `Equals`, not only this file. I also drop the comments that describe case-insensitive matching, including the notes on `GetHashCode` about the mismatch. Whitespace and member order still matter, and a compact body still never equals indented `ToJson` output, so those remarks stay in some files. Tests should check three things: text differing only in case is now unequal, identical text is equal, and equal wrappers hash the same.